The generated Chrome sandbox/profile configuration puts the wrong paths in its placeholders. The directory placeholder receives the temp path, and the log-file placeholder receives the application directory. The fix should give the directory placeholder the application directory and the log placeholder the temp path, so Chrome sees the intended locations.

The method finishes by serializing `options` together with `accessLogPath` and the file rules into a StringBuilder. It then replaces two tokens. Right now "SUBSTITUTE_DIRNAME" becomes `tmpPath` and "SUBSTITUTE_LOGFILE" becomes `appDir`, and the comment above describes that same pairing. The pairing is backwards: a directory-name token should resolve to the application directory, and a log-file token should point into the temp area. As written, every rule that uses these tokens probably points at the wrong location.

The smallest fix is to swap the two replacement arguments and correct the comment to match. I don't want to rename the tokens in whatever template emits them. That change would spread into serialization code I'd still need to check. The replacement order itself doesn't matter, since neither path should contain the other token.

A test should build the output with distinct `appDir` and `tmpPath` values. It should then check that the application directory sits where the DIRNAME token was, the temp path sits where the LOGFILE token was, and no token is left unreplaced.